Each tutorial hint marker sits on the part of the monster it points at, but nothing visibly ties the marker to its hint. Each marker should get a line drawn from the hint's centre to the marker, so a player can tell which hint is about which part of the monster.

Today Marks walks the TutParent values it is given. For each one it creates a "Mark_" child under the hint with a UISprite and a GUI_TutorialCircle, and sets its tutParent. The circle has a myPointer field, a UISprite, that the scene never fills. So any line the circle is meant to drive stays missing. Pointers are probably drawn by GUI_LinePointer, which takes a pointTo target and draws from its own object towards it.

The fix is to give each mark its own sibling object, "Pointer_" plus the part, under the same hint. That object carries a GUI_LinePointer whose pointTo is the mark's transform, and the mark's myPointer refers to its UISprite. I considered one shared pointer per hint. I rejected it because a hint such as the arm or polyp one can hold several marks, and each needs its own line. I still need to check how GUI_TutorialCircle uses myPointer, for example for fading or hiding. A test should check that every mark's myPointer exists and that its GUI_LinePointer points at that mark's transform.